In the platoon/legion profile, every member's rank badge shows the top (Emperor) symbol whatever their real rank is. Members ranked "El. Warrior", as the server sends that rank, also never match a symbol. Each member should show the badge for their own rank.

The rank-to-sprite lookup in PlatoonProfile reads hash1["rank"] from the member entry and runs through a chain of string comparisons, Warrior up to Emperor, each mapping to "Rank symbol N.png". After the chain, though, an unconditional assignment sets rank to "Rank symbol 15.png" before the return. That overwrites whatever the chain picked, so every member gets the Emperor badge. It is probably leftover debugging, and I will drop it so the mapped value is the one returned.

The second comparison checks "Elite Warrior", but the member data in the new tests uses "El. Warrior". So that rank would fall through every branch and return the raw rank string as a sprite name. I am matching the abbreviated form the data uses instead of adding both spellings. The other rank names probably need a check against what the server sends. An unknown rank still returns the raw text. A test should load members such as a Knight and an El. Warrior and check that each shows its own symbol, 3 and 2.